The diagram-creation action in Elrevia.Together.DiagramBasics.Actions is hard to read. Its local variables have meaningless names like flag, num1, entity2 and element1. One comment in GetParent says only "elements of type 3" and never explains what that type is or why the new diagram is placed under the parent. Anyone maintaining the action has to reverse-engineer the intent before they can touch it. I'd like the locals to read as what they hold and the type-3 comment to say what case it covers, with no change at all to behaviour.

Today DoCanApply starts a boolean named flag at false. It sets flag from canCreateChildReferenceCollection only when StandardIsApplicable passes and the parent exists with no "$libraryImport" property. DoApply reuses the name flag for a different idea: whether CanApply passed, a collection was created and the diagram was opened. GetParent finds the real subject and records an id in num1, starting from -1. If the subject's element type is 3 it takes the id of the subject's parent, otherwise the subject's own id. It then looks that id up through ModelAccess.findElement. The names entity2, element1 and num1 say nothing about which entity is the subject and which is the parent. A plain "flag" hides the different meanings in the two methods.

I'll rename the variables to match their roles. In DoCanApply flag becomes canApply, and in DoApply it becomes applied. In GetParent num1 becomes parentId, entity2 becomes subject and element1 becomes parent. The type-3 comment should say that type 3 is a diagram, meaning a reference collection. The new diagram goes under that diagram's parent, not inside it. That reading fits the rest of the class, which creates ReferenceCollection objects for diagrams, but I should confirm it against the element-type definitions before I commit the wording. I'm keeping the literal 3 and not adding a named constant, because I haven't checked whether such a constant already exists elsewhere. A constant would also widen the change beyond renaming.

The edge cases stay as they are. With no subject, or with a type-3 subject that has no parent, parentId stays at -1 and the findElement result decides the return value. I leave entity1, collection1 and the existing comments in DoApply alone. Every rename is local to its method, so nothing outside this file has to change.

No new test is strictly needed, since behaviour is identical. If there are tests, they should keep pinning down that a diagram subject resolves to its parent and any other subject resolves to itself. They should also check that a library-imported parent makes DoCanApply return false.